The live telegram stream has three problems. Its Date header shows local time but is labelled GMT, and on a non-English system the day and month names come out localized. The XML declaration names the encoding as "UTF - 8", which parsers reject. A posted telegram with no message field crashes the handler instead of being relayed. The stream should be valid XML with a correct HTTP date, and partial telegrams should still go through.

The stream handler builds the Date header from DateTime.Now with a "GMT" suffix. On a machine set to Europe/Berlin that is off by one or two hours. The format is also applied with the current culture, so under de-DE the "ddd" and "MMM" parts come out as German names that HTTP clients cannot parse. I switch to DateTime.UtcNow and pass CultureInfo.InvariantCulture. Using the "r" format specifier would also work, but I keep the existing pattern so the output shape stays the same. The XML header literal has spaces inside the encoding name, "UTF - 8". A strict parser like XDocument rejects that, so I correct it to "UTF-8". In the POST path, the console log indexes data["address"] and data["message"] directly. That throws when a field is missing, so a telegram without a message never reaches the POCSAG constructor. I change both lookups to GetValueOrDefault so the log line just prints an empty value. I still need to check how POCSAG handles the missing message. The test expects an empty message element, so POCSAG probably already tolerates it.

The relay test should force TZ to Europe/Berlin and the culture to de-DE. It should then check three things. Response.Headers.Date must parse and fall within a minute of UtcNow. The whole stream must load with XDocument. A third telegram posted without a message must come out with an empty message element and the address 0000555.